When a user picks a supply plan in the planned-supply module of the clinic form and then edits its product sequence before saving (for example, adding a product), the save ignores the edits. It re-reads the plan's stored sequence and schedules only that. Whatever the user sees and edits on screen should be what gets scheduled, so that both the stored products and any added ones get their doses planned.

When the save handler in the plan screen builds the schedule, it looks up the selected plan's row through Lg.rc.Tables["SuministroPlan"].Find(this.cmbPlan.SelectedValue) and takes its PlanStr. The parser then walks that string. Its ">12+3>7+2>9" format puts products after ">" and day gaps after "+", which add up from now. The lookup means the database copy always wins. Anything the user does through cmbProducto and btnAddProducto after choosing the plan never reaches the parser. I'll read the sequence from the control's own planString field, which probably starts from PlanStr when a plan is selected and gets updated as products are added. That needs checking in the selection and add handlers. I'd rather not write the edits back to the SuministroPlan row before parsing. That would quietly change a shared template that other pets use just to apply one edited run.

The test creates a pet and two products, "Vacuna moquillo" and "Vacuna tos". It inserts a "Plan cachorro" whose PlanStr contains only the first product. It then opens the form, switches cmbModo to the Plan mode, selects the plan, adds the second product and saves. It has to pin both halves of the fix. The stored product must still get a dose for today, so the plan's own contents are kept. The added product must also get a dose for today, which only happens if the edited sequence is used. An added product with no gap should land on the same day, which I expect from the format.